After connecting, reading the stored settings from the DMSA device misbehaves. When a combo box already shows the value the device reports, the next change the user makes on that box is mistaken for a device read. The unit boxes do the opposite: values loaded from the device are handled as if the user had picked them. The connect routine also keeps going after a port has opened successfully. We want values read from the device and user choices kept strictly apart, and connecting to stop at the first working port.

Today the settings read chain works like this. READ_MATH, READ_PROTOCOLL, READ_FONT and READ_UNIT each send a command and drain the buffer with ReadExisting. They then block on ReadLine, split the reply and set SelectedIndex on the combo boxes. The read_math_bool, read_protocoll_bool and read_unit_bool arrays, and probably lock_font, tell the SelectedIndexChanged handlers that an index came from the device and not from the user. The existing comment in READ_MATH admits a flaw: if an index already equals the read value, no event fires, and the flag then stays set until the next change on that box. The next real user selection is then swallowed as a device value, and probably never reaches the device.

READ_UNIT has the opposite problem. It assigns Einheit1 through Einheit4 first and sets read_unit_bool afterwards. The handlers fire while the flags are still false, so values from the device are treated as user choices. Then the flags are set and stay set, and that also catches the next real edit. I move the flag assignments in front of the index assignments, matching READ_MATH.

For the leftover flags, I could try to clear each flag only when its index actually differs. That means comparing every box before assigning. Clearing the whole array after the Try/Catch is simpler and covers every path, including a failed ReadLine or a reply without the expected prefix. Array.Clear on indices 0 through 3 does this for read_math_bool, read_protocoll_bool and read_unit_bool. Setting lock_font to False after the font read does the same for the font box. It has to come after the Catch so that an exception cannot skip it. Because everything runs on the UI thread, the handlers run synchronously during the SelectedIndex assignment, so clearing afterwards does not race with them. I should still check whether any handler clears its own flag, and whether lock_font is set elsewhere in a way that expects it to persist. The comment in READ_MATH needs rewording to describe the new behaviour.

In the connect routine, once SerialPort1.IsOpen() is true, the code shows the balloon, runs the version check and enables READ_MATH. It then falls through to the next iteration of the surrounding For loop, probably over the available ports. Continuing after success could try further ports, or repeat the balloon and the version check. Exit For right after READ_MATH.Enabled = True ends the loop at the first successful connection.

I also want every ReadExisting call guarded by BytesToRead > 0: the handshake read, ReadDRO, and the drain before each ReadLine. In ReadDRO I use an inline If so that readInput becomes "" when nothing is buffered. The existing empty-read counting then stays as it is. In the settings reads, a skipped drain leaves getData untouched, and ReadLine overwrites it straight away. In the connect routine, readInput1 can now stay Nothing. I need to confirm that the version parsing after it tolerates that, since string functions on Nothing may behave differently than on "".

A test should cover several cases. When the device reports a value equal to the current index, a following user change must reach the handler as a user action. Unit values loaded from the device must be flagged as device reads. All flags and lock_font must be cleared after a read that times out. With several ports available, connecting must stop after the first one that opens.